The snail's size variables have their names backwards. The one called "increase" shrinks it on each timed step, and the one called "decrease" grows it when it picks up an energy ball. The names should match what they do, and the gameplay must not change.

Right now `Update` takes `valorAumento` (0.05) off x, y and z once per timed step, then pushes `inicio` to one second ahead. `OnTriggerEnter` adds `valorDecremento` (0.3) when the other object is tagged "EnemigoBola" and `x < 3`, then destroys that object. So each name says the opposite of its use. Anyone tuning "growth" would actually change the shrink rate. The comment above the shrink block already says 0.05 per step, so it stays correct after the fix.

Swapping only the names at the two places they are used would be the smaller edit. But that would make the shrink 0.3 and the growth 0.05, which changes the game. Instead I swap the names at the declarations and keep the values where they belong: `valorDecremento` holds 0.05 and is used for shrinking, and `valorAumento` holds 0.3 and is used for growing. Both fields have no access modifier, so they are probably private and not serialized. That means no saved Inspector values should be affected, though it is worth a quick check. A test should confirm two things. First, one timed step still lowers each axis by 0.05. Second, an energy-ball pickup still raises each axis by 0.3, only while x is below 3, and still destroys the ball.